Several calibration wizard behaviours are broken, and nothing guards them. A bad wand sample file shows its message as the popup title, with the wrong body text. A custom error shown after that popup keeps the "delete" action on its Continue button. Queued messages overlap instead of appearing one at a time. A panel shown again will not fade out a second time. A failed device refresh blocks all later refreshes, and the next device's page gets the wrong number of slots. Reloading calibration positions redraws over markers already placed. Each case should work and be covered by a test.

These are separate bugs, but I want all of them covered in the wizard test file, using the same WizardRun harness and Engine stepping that the existing tests use. The existing bad-file test already records the broken popup. Today UploadErrorComponent puts GetMessageBody(18) into messageTitleText and never sets the body, so the popup reads as the corrupted-file sentence followed by "The calibration could not be completed." Once the title comes from GetMessageTitle(18) and the body from GetMessageBody(18), that expectation changes to "Error Bad Wand Sample File | Wand Sample File is corrupted…". I update the string rather than leave it pinned to the bug.

The bad-calibration path also rewires buttonContinue to delete the file and move on. Nothing resets it, so a later DisplayCustomError still carries that handler behind a "Continue" caption. I want both custom-error paths to restore the default button actions. The test shows a bad-calibration result whose File contains "mean", then a custom error, presses continue, and asserts that the popup is gone and the panel is still InitialInternetCheck. That means continue really continued and did not delete or navigate.

MessageRecieved enqueues the message and then always starts QueueMessage. Two calls in a row therefore start two display chains that both dequeue, and the messages overlap. The fix is a flag that is set when a message is dequeued and cleared when the queue is empty, so a new call only starts a chain if none is running. The test posts the center-line and ground-plane successes back to back. After one frame only the first should be shown. The second should appear later through Until.

In FadePanelComponent, fadeOutInProgress is only cleared inside FadeButton once alpha reaches 0. InstantShow, SetVisibility(true) and the fade-in branch stop the coroutines but leave the flag set. After a completed fade-out and a re-show, FadeButton finds the flag still set with alpha nonzero and ignores the call. I clear the flag wherever the panel is shown again. The test fades out, then for both InstantShow and SetVisibility(true) shows the panel, fades again, and asserts alpha is at or below 0.

In CalibrationFacade, isRefreshing is cleared only at the end of DisplayDevices. An exception before the search starts leaves it true, and every later refresh returns early. Clearing it in the catch fixes that. The test provokes the failure by deactivating the refresh icon before entering the page. I believe starting a coroutine on an inactive object throws there, but that is an inference. Related to this, RefreshAnimatorComponent should stop any leftover loop before starting a new one. Returning device slots to the pool also leaves deviceSlots populated, so the next page probably reuses stale entries or counts them twice. Clearing the list after handing the slots back means the second page, with four simulated buttons, should produce exactly four DeviceButtonComponents. The test resets the GlobalVariablesManager settings in a finally block so other tests are unaffected.

Finally, LoadCalibrationPositions starts writing at wandSampleSetsAlreadyRendered. That is a count of sets, but each set occupies WandSamplePoints marker objects, so the index has to be multiplied by that. As it stands, a second load overwrites markers from the first. The test loads four sets, appends the rest, loads again, and asserts that every world point appears among the drawn CalibrationPointComponent positions. It maps each point as (Z, -2900, X) scaled by 0.001, which is my reading of the facade's placement and is worth confirming when the test runs.